In the inventory, the game's only non-weapon equipment (rings and the like) is an accessory, but item briefs call it Armor and the inventory calls it Accessory. So an owned accessory such as the Silver Ring probably does not show up, or does not act as equipment, under the accessory filter. It should appear there, not greyed out, and tapping it should open its equipment info.

Today `ItemBriefType` has separate `Armor` and `Accessory` values. `ItemService` and `InventoryService` list both as equipment cases, but the two names mean one kind of thing: `ItemBriefContext` labels it Armor and the inventory labels it Accessory. Anything that compares only against `Accessory`, probably the inventory's accessory filter, misses items that came in as `Armor`. I could teach every such comparison to accept both values, but that leaves the split in place for the next piece of code to get wrong. Making `Armor` an alias of `Accessory` in the enum fixes it at the source. A comment there explains why there are two names.

With the alias, the services' switches would have duplicate case labels, so I drop the `Armor` cases there. Any other switch on this enum probably needs the same look. The alias also shifts the numbers of `Consumable` and the later values, so I need to check whether the type is ever stored or sent as an integer. The UI test should turn `IsAccessory` on and expect the Silver Ring in slot 0, not grey. Tapping it should open `DialogEquipmentInfoPopUp` showing that ring, and then the test closes it. It must turn `IsAccessory` off again before the grade sort so that check still covers the held items.